Several UI tests repeat the same five-step opening: first start, sign-up, the eight student steps, pick a financial detail level, tap Next. Each test keeps its own copy, so any change to that route has to be made in every test. That route should be defined in one place and shared by the tests.

The Flows helpers already cover pieces of the route: StartToDiscover returns the AndroidHostApp, then SignUp, then StudentSteps. Each test that needs the family info stage strings these together itself, then taps the level and Next. That happens in at least four tests across two files, always with "ann@example.com" and "Secret123!", and only the level changes. I'll add one helper that takes the phone, the email and the level, runs the sequence and returns the app. Tests that go on to type or tap can keep using that app, and the Limited test can ignore it. I keep the email as a parameter because other tests will probably want different accounts. The password stays fixed because every caller uses the same one.

The helper ends right after tapping Next and doesn't wait for any screen. Each level opens on a different first step, so each caller handles that step itself. That keeps the existing waits valid, including the one for "Expected Family Contribution" in the Known EFC validation test. The test bodies otherwise stay the same, so passing tests are enough to show the helper behaves like the code it replaces.